Looking up an active object's component by name is done twice in different ways. The "button" command uses a dedicated button lookup, while the "type" command repeats the same name-match-and-GetComponent query inline for input fields. This duplication invites drift. Both commands should share one lookup that works for any component type, with behaviour unchanged.

Right now `FindButton` walks `All()`, keeps objects whose name matches, takes each one's `Button` component and returns the first that is non-null. The "type" case does exactly the same thing for `InputField`, written out by hand. Only the component type differs. If someone later changes how candidates are chosen, for example preferring a certain object among duplicates, one copy would probably get updated and the other would not.

I'll make the lookup generic, constrained to `Component` so that `GetComponent<T>` compiles, and call it from both commands. That is cleaner than adding a parallel `FindInputField`. The semantics stay the same: the first active object with that name that actually has the component wins, and skipping same-named objects that lack it is still important. `FindButton` is public, so I'll need to check other callers across the project before I rename it. A test should cover a name shared by an object without the component and one with it, and confirm the second one is returned for both Button and InputField. It should also confirm null, and so the existing error messages, when nothing matches.